The lookup code in the CXD reader uses local names and comments that don't match what it reads. In the family-level lookup, variables and comments talk about "business objects" (BO). In the type-level lookup they talk about "methods" and "method type". The combined namespace-and-type key is called `type2`, and a description buffer is called `desc1`. This vocabulary probably survives from an older file layout. It makes the table walk hard to follow and easy to get wrong. Please bring the names and comments in line with the family → type → member structure being navigated, and don't change behaviour.

The reader walks a nested table. The family lookup reads an entry count. For each entry it reads a 40-character name and a 4-byte offset, compares the trimmed name with the padded family, and returns that offset or -1. `GetPosMethod` does the same one level down: it reads a count, then 40-character names with 4-byte offsets, and returns the offset on a match. The logic is fine. The names are wrong. The family loop keeps its name in `bo`/`business` and says "Compare bussinessobject". Its return comment says it points at a "Method type". The type loop calls its count `methods` and its entries `mtype`/`methodType`, yet it is looking up a type within a family. Anyone reading this would think the format contains methods and business objects, and it does not.

The fix is a rename with comment edits only. Byte counts, read order and comparisons stay exactly as they are. Here is what each name becomes:
- `type2` becomes `fullTypeName`, since it is "namespace.type" and serves as the cache key in `_tableLookup`.
- `desc1` becomes `descChars`.
- `methods` becomes `types`, and `mtype`/`methodType` become `typeChars`/`typeName`.
- `bo`/`business` become `famChars`/`family`.

The family return comment will say the offset leads to that family's type lookup.

I also considered renaming `GetPosMethod` itself, since "Method" is just as misleading there. Renaming the method changes its call sites, though, and I'd rather keep this limited to locals and comments, where nothing outside the method body can be affected. The method name can be a follow-up. The family method's parameter `fam` clashes a little with the new local `family`. I'm leaving `fam` alone; the local is the trimmed name read from disk and `fam` is the padded target, and the comparison reads clearly enough.

Some things need care because they must not change. Both `fullTypeName` uses inside the `lock` block have to be renamed together so the cache check and the cache insert still use the same key. The 40-byte reads, the `numChars < 2000` guard on descriptions, the -1 return, and the `MakeCorrectLength` padding before each comparison all stay as they are. I'll check that no other local in these methods is already called `types`, `family` or `typeName`, so nothing gets shadowed.

No new behaviour means no new test logic. Existing lookups should still pass. A useful regression test would build a small stream with one family, a couple of types, and a member with a description. It should assert the resolved description, assert that a second lookup of the same namespace.type takes the cached-offset path and gives the same result, and assert that unknown families or types still come back as not found.